Choosing a new storage location looks and behaves differently depending on where it is triggered. The bulk "move to location" action shows a combo box, while the add-location button shows a list box or a free-text box. Users should get one consistent location picker everywhere. A newly typed location should always be remembered in the global list.

Today the bulk relocation code builds its own Form_MsgBoxCombobox. It fills the combo box from GBListLocations and switches the DropDownStyle on gbFreeLocationAllowed. After OK it takes the combo text untrimmed and then calls LagerortAdd2GlobalList itself. ChooseLocation, the helper used elsewhere, does something else. When free locations are allowed it opens Form_InputBox20, and otherwise it opens Form_Listbox. It never adds the result to the global list. The two pickers have drifted apart, so I'll move the combo-box version into ChooseLocation. ChooseLocation will trim the text and add any non-empty result to the global list. Here I'll only call ChooseLocation with t_BitteNeuenLagerortAuswaehlen as the title and still return early on "".

Cancel or an empty or whitespace-only entry has to give "" and must not touch the list. The existing test that answered a Form_Listbox with "R2" through buttonItem_AddLagerplatz now has to drive Form_MsgBoxCombobox instead. It selects "R2" and clicks Button_OKExit, so that test pins down that this path opens the combo dialog. Any other callers of ChooseLocation probably should be checked for their own global-list add, which would now be a duplicate.